When a paginated table is drawn in a page flow, whatever follows it does not start below the table's last row. The flow moves by the wrong height. The content after the table should begin exactly where the table's rows end, adding up all the row heights.

The measuring method first assigns a fresh array to the rowHeights out parameter, then a second fresh array to baselines. It then writes each row's height into rowHeights and its baseline into baselines. FlowPaginatedTable probably passes one variable for both out arrays, since it only needs the heights. In that case the two parameters are the same storage location. The baselines assignment replaces the heights array, and each baseline write overwrites the height just stored. The caller ends up with baselines, and totalHeight is summed from baselines too. So the flow advances by padding plus ascent per row, not by the real row heights.

I could change the caller to pass two separate variables. But the method itself should tolerate the aliasing, so I will fill a local heights array, assign it to rowHeights only after the loop, and sum totalHeight from that local. When the parameters alias, the caller now gets heights and the baselines are lost, which a caller doing this presumably accepts. A test should draw a multi-row table that includes a column-spanning cell and check that bounds.Y after DrawPage equals the sum of the measured row heights.